The HTTP file-transfer endpoint shares its binding object with whatever the hosting code does with `bindingHTTP` later. Any later change to that binding can silently alter the endpoint. The endpoint should keep exactly the binding elements it had when it was registered, so every service still answers once the server starts.

Right now the code builds `bindingHTTP`, adds `httpElement` to its `Elements`, and passes that same `CustomBinding` instance straight to `host.AddServiceEndpoint`. The endpoint then holds a live reference. If the hosting code later adds or swaps elements on `bindingHTTP`, or reuses it for another endpoint, those changes leak into the registered endpoint. I suspect that is why a service misbehaves after the host opens, but I still need to confirm which later use touches `bindingHTTP`. I should also check whether the ServiceHost itself mutates the binding it is handed.

The smallest fix is to give the endpoint its own `CustomBinding` built from `bindingHTTP.Elements`. The endpoint then gets a separate element collection, taken as it stands at registration. That is cheaper than restructuring the setup to build a fresh binding for every endpoint, and it leaves the empty relative address and the `epFTP.Name` assignment as they are. One edge case remains: the element objects themselves are still shared, so mutating a single element later would still affect this endpoint. Only changes to the collection are isolated.

A test should start `ServerHosted` and check the start message. It should then call every service over plain HTTP, including the file-transfer one with a hand-built MTOM POST, and finally stop the server cleanly.